IFC components do not agree on what they pass as the first constructor argument to their entities. Some pass a FormatCreator, others an environment, an application label, a priority, a version, and so on. The simple property template component should build its template from the same shared model database that the other IFC components use, so that every entity ends up in one consistent store.

Right now the simple property template component builds its IfcSimplePropertyTemplate from belvaFenPriority.Instance.FormatCreator, and only then assigns the Guid, description, template type, measure types, units, expression and access state. Across the components the first constructor argument varies from file to file: iENV, appLabel, Priority, Release, IFCModel, blv, product, m_ifcVersion. Because of that, entities from different components probably do not share one owning model. I will point this component, and the others, at belvaFenPriority.Instance.Database. Renaming only some call sites would keep the split, so every one has to change. The remaining type components need the same edit. I also need to check whether the old members are still referenced anywhere else before anyone removes them.

Everything else stays as it is. getGuid still receives globalId, which may be empty, setData(ghdb) is still called, and output 0 is still set. A test should create a template and confirm that it lands in the same database as a property set or type built by another component.